The shared scene-test fixture builds the ad SDK with hard-coded settings, so tests cannot vary configuration such as whether a banner is made or which rewarded IDs are set. It also leaves no interstitial ID. Tests need to adjust the SDK before it wakes up and to have admob interstitials load.

Today the fixture's Sdk helper in SceneTest creates the prefabs and the cross-promo, fills in the banner ID, the more-fun URL, admobBanner and the ad sequences, then activates the GameObject. The SDK probably reads this configuration when it starts, so anything a test changes after Sdk returns comes too late. The new ad tests need to turn admobBanner off or set gpAdmobRewardedID and gpUnityAdsID before activation. They also expect to see "Loaded interstitial inter" logged. No interstitial ID is set at the moment, so I default gpAdmobInterstitialID to "inter".

I add an overload that takes an optional Action<ZalrefenSdk> and runs it just before go.SetActive(true). The existing params-only signature forwards null, so current callers keep working. I considered adding separate boolean or string parameters, but each new test would need another one, and a callback lets any test override any field. Since the callback is nullable, nothing runs when it is null. A test should check that a setup value, such as admobBanner being false, really stops banner show and hide from being logged.